The generated CalcEngine sources, starting with the Illustration_ACME_Strategies copybook, carry stale using directives for namespaces they never reference. Several of these namespaces probably no longer exist or have moved. This clutters the files and risks build failures. The imports should list only what each file actually uses.

This copybook file in FendeVan.CalcEngine.Generated.CopyBook.Illustration_ACME_Strategies imports the Library Domain, Domain.Entities and Core namespaces. It also imports the CalcEngine Parameter, Input, Output and Helper namespaces, though the code probably uses none of them. What it actually needs appears to be the Library root, Infrastructure.Ninject, Helpers.Interface and Interface, plus the System namespaces. The same stale pattern appears across many sibling generated files for SSPUL, SUL, PAR, CII and Trad_ACME_Dev_Plan. So the cleanup is a sweep across the generated set, not a one-off fix. I'm not editing whole files by hand beyond their headers.

The risk is removing an import that supplies an extension method or a type that resolves only through it. I need to rebuild each project and confirm that no symbol stops resolving and no ambiguity appears. The generator template probably needs a look too, so that it doesn't bring these imports back. A clean compile is the real test. An existing calculation run should also give identical output, since behaviour must not change.